From the profile screen, the user's delivery addresses can't be reached, although the entry for them should open the list. Delivery addresses are already managed in the address choice sheet used for delivery, so the profile should open that same sheet in delivery mode rather than keep a separate address screen.

The profile fragment already has navigation handlers that take a Unit, such as NavigateToUserData, which goes through ParentFragmentManager. Nothing sends the user to their addresses yet. The address list and editing already live in AddressFragment from the AddressStoreSelection package, which is a sheet driven by AddressViewModel.Parameter with a ReceivingMethod. I would rather reuse it with ReceivingMethod.Delivery than build a dedicated profile address screen. That keeps one place for address logic, and it matches how CartFragment opens its sheets: instantiate through the FragmentFactory, set the arguments with ToNavBundle, then Show.

The handler keeps the Unit signature so it can subscribe to a view model command the same way the others do. That command and its subscription in OnCreate still need adding or checking. I show the sheet on ParentFragmentManager with a null tag. A test should check that the sheet receives Delivery as its receiving method, not pickup.